When a group's parent is smaller than the design size, control fonts do not shrink with it. The resize logic rounds each scale ratio to a whole number first. Fonts should scale by the actual ratios, so a parent at half the design width gives half-size text.

Right now, when resizing a control, the font size is its SizeInPoints times Convert.ToInt32 of the width ratio, times Convert.ToInt32 of the height ratio. Rounding each ratio to an integer loses everything in between. A ratio of 0.5 rounds to 0 because Convert.ToInt32 rounds halves to even, and anything smaller does too. The font size then becomes zero, which the Font constructor probably rejects with an exception. A ratio such as 1.33 rounds down to 1, so the text never grows. The positions and sizes just above already use the fractional ratio before rounding the final pixel value, so the font is the odd one out.

I will keep the product of both ratios but pass each as an unrounded float. The result goes straight to the Font constructor, which takes a float size anyway. A test should put a label in a GroupBox under a 512x768 parent and call ResizeAllGroup. It should check that the bounds are halved horizontally, giving (20, 8, 30, 20), and that a 10pt font comes out as exactly 5pt.